In the buildings controller, the collapse loop and the DestroyDelay coroutine name the falling piece with the single letter "a". A reader has to work out what it means. The variable should get a descriptive name so the sinking sequence reads clearly. Behaviour must not change.

The method iterates over castile and starts DestroyDelay for each GameObject with an increasing localTime. The first piece waits 0, the next 0.3 and so on. DestroyDelay waits that long and then calls iTween.MoveTo on the object with a hash of speed, looptype and easetype. Both the loop variable and the coroutine parameter are called "a". That says nothing about what they hold, which is one piece of the building that sinks. I rename both to "piece". It matches the existing comment about pieces starting to sink, and it fits the wider cleanup of opaque names like tmpTrans and r/p elsewhere.

This is purely a rename. The 0.3f step, the fact that localTime is never reset, and the iTween parameters all stay as they are. The parameter is private to the coroutine, so there are no external callers to update. I only need to make sure every use inside the method body is renamed, including the MoveTo call. No new test is needed beyond confirming it compiles and the collapse still staggers the same way.